On the recorder's event communication page, the camera number field (カメラ号機番号) takes whatever number is typed into it. Nothing stops a value outside the range the recorder allows. The page should refuse an out-of-range number the way other numeric fields do, so that a bad value never reaches the recorder's properties.

Today this builder creates the row for item 169 inline and passes it straight into MakeTextData with the kind from GetKind_RECEvtEvntCommSiteAlmPortNv3. It never keeps the row, so the row gets no ValueRange. The page's GetPageData can only refuse a number that lies outside a row's ValueRange, so this field goes unchecked. The fix follows the pattern used elsewhere for port and count fields: keep the row in a local variable, call MakeTextData, then call MakeValueRange with the same kind. MakeValueRange asks recProp.GetValueRange for the min and max. I could fetch the range here by hand, but reusing the shared helper keeps every numeric row consistent.

One catch: this method already declares a local named row further down, for the folder name row (item 175). I have to declare row once at the first use and turn the later declaration into a plain assignment, or it won't compile. A test should check that row 169 carries a ValueRange and that a number outside it makes GetPageData return false.